Driving gdb through the bash session is unreliable in a few ways. If a command is given while the previous one still runs, the caller can deadlock or lose the reply. A raw line sent without a command object should end at its prompt without reporting the earlier stop a second time. `ShellLsCommand` breaks on file paths that contain spaces. Long console strings should also come through intact. Without these fixes, debugger sessions and file-time checks quietly break.

Today `ExecuteCommand(Command)` takes `_locker` and then, while still holding it, waits up to a second for the previous `_gdbCommand` to finish. The reader thread needs that same lock in `ParseOutputLine` to finish the previous command. So the wait can never succeed, and the new command comes back as the old one. The fix is to check and wait on the previous command before taking the lock, then set ownership inside it. The raw `ExecuteCommand(string)` currently resets `_gdbState`, `_waitEvent` and `_gdbCommand` with no lock, racing the reader. It should do that under `_locker`. `WaitFinish` should then wait for the prompt that ends the raw reply, and a stop should raise `OnStopped` only once.

For the shell listing, the command is built as `shell ls -l --full-time ` followed by the bare name, so a space splits the argument. I single-quote the name and escape embedded quotes as `'\''` rather than escaping spaces one by one, because that also covers other shell characters.

The tests should pin down several things. A raw `-data-evaluate-expression x` returns the gdb interpreter itself and finishes within `Ms`. A command object sent right after it is accepted and returned as itself. A following evaluation of `x+1` gives "4" while the earlier object still ends with "3", and no extra stop is signalled. Listing a file named "a b.c" in a fresh directory matches its write time. A parser test checks that a 3000-character console string keeps its full length.